The image-drawing code has redundant casts, such as casting a Bitmap to Image before handing it to Graphics.FromImage or assigning it to pictureBox1.Image. These casts add noise without changing behaviour. I want them cleaned out so the drawing and redraw paths are easier to read and maintain, with nothing changing at runtime.

In the redraw block, bit2 is a Bitmap copied from pictureBox1.Image. It gets wrapped in an explicit (Image) cast twice: once to open a Graphics on it and once when it becomes the picture box's image. Bitmap derives from Image, so both casts are implicit upcasts and do nothing. Graphics.FromImage takes an Image, and pictureBox1.Image is an Image property, so passing bit2 directly binds the same way. The surrounding dispose order stays as it is: the Graphics, the background section, and then the old image after the swap.

The same kind of noise shows up elsewhere, so I'm fixing it everywhere in one pass. That covers the (Image)btmp assignment, double casts around values that are already double in the sizing code, (byte)0 into byte arrays, and null assignments made just before a new allocation. No behaviour should change. A test only needs to confirm that the redrawn key region and the picture box image still come out the same as before.